On Linux under Mono, the check for whether a program such as a setup or session tool is already running misses managed programs. Their processes are named after the runtime (mono-sgen), not the .exe. Detection should find them by program name, as on Windows, so running instances aren't overlooked.

Right now RunningPrograms.Find calls Process.GetProcessesByName with the program's file name minus its extension and drops the current process. On Windows that works. Under Mono, though, a managed program's process is named after the runtime, so a lookup for the program name never matches it. DsParentProcess already handles this for the parent: it reads /proc/<pid>/cmdline, finds the .exe argument and renames a "mono…" process after it. I'll move that renaming into a reusable NamedAfterProgram, which returns null when the process is gone. Find can then map it over every process, drop the nulls and our own id, and compare names without regard to case.

Because Find is private and the two Running(gui) helpers (SessionManager and the MasterSetup one) each repeat the GetProcessesByName lookup, I'll make Find public and have both call it. That way the fix lives in one place. Exceptions inside NamedAfterProgram are caught, so a process that exits during the scan is skipped, not thrown on. A test should pin down three things: a mono-sgen process running Foo.exe is found for "Foo.exe", the caller's own process is excluded, and matching ignores case.